The ProjectTask mapping profile should refer to the service data objects in a way that cannot be mistaken for any other name called DTO, and it carries a using for the domain extensions namespace that it probably does not need. As the domain namespace grows, this file should keep compiling and keep binding to the right types. The mapping behaviour itself must stay exactly as it is.

The profile defines two maps, domain ProjectTask to service ProjectTask and back. It names the service type through the using alias DTO with a plain dot, so the compiler looks DTO up as an ordinary name. If any type or namespace called DTO becomes visible to this file, through a using or through the enclosing namespaces, that lookup can bind to the wrong thing or become ambiguous. I plan to write the two references as DTO::ProjectTask, because the :: qualifier only resolves against aliases. The alias declaration stays the same. I leave DOM.ProjectTask alone because it does not seem to be at risk, though that still needs a look. I also plan to drop the using for ZALNETIA.Common.Domain.Extensions. The bodies of the maps, including the ToLower call on the flag strings, probably do not depend on it. If the build shows they do, I keep it.

Nothing in the member configuration changes. Null-to-zero on the way out, "Y"/"N" flags, zero MLSId becoming null on the way back, and the ignored members all stay as they are. A test should assert that the AutoMapper configuration is valid, and run a round trip through both maps. It should check that a zero MLSId comes back as null and that flag strings map to the same booleans as today.